When two agents try to take the same router port, the second one should find the port busy and fall back, not bind it too. Under Mono both routers end up sharing the port, and messages get split between them. Outgoing handling can also fail if the set of connected dealers changes while it is being walked. Routing must stay single-owner and stable.

Right now the router setup binds with socket.Bind("tcp://*:" + port). It relies on a NetMQException with ErrorCode.AddressAlreadyInUse to learn that another router already holds the port, and in that case it disposes the socket and returns false. On Mono the bind is done with SO_REUSEPORT, so a second bind succeeds and that exception never comes. My fix is to check the port first with an exclusive System.Net.Sockets.TcpListener on IPAddress.Any, starting and stopping it just before the NetMQ bind. A busy port then throws a SocketException with SocketError.AddressAlreadyInUse, so the catch filter has to accept both kinds of exception. There is a small window between the probe and the bind, but it covers the normal case. port is parsed with int.Parse, so it must be numeric. I also need to add an alias for Group from XMIoT.Framework.Settings to settle a name clash.

Separately, HandleRouterOutgoingMessages walks ConnectedDealers while other code may change that collection. I'll iterate over a snapshot from ToList() instead. A test should show that a second router on a taken port gets false.